The hash-combining overloads for two, three and four values store each generic type argument's hash code in locals whose names (rol5, ror13, rol29, ror45) suggest bit rotations by fixed amounts. No rotation happens; each local is just the plain hash of a type argument. Readers who trust the names will misread how the result is built, and may "fix" or extend it wrongly. The locals should have names that say what they hold. The computed hash values must stay exactly the same for every input.

Each overload gets the hash of every value, cast to uint, with null giving 0. It then takes typeof(Tn).GetHashCode() for each type argument and returns (int)(sum of type hashes ^ sum of value hashes). The comment in the two-argument overload spells this out: + binds tighter than ^, and the int/uint mix is evaluated as long before the cast keeps the low 32 bits. Nothing anywhere rotates anything. The locals are still named rol5, ror13, rol29 and ror45, which implies rotate-left-by-5 and similar. It is unclear why they carry these names, but they misdescribe the code.

I will rename them typeHash1 through typeHash4, matching the existing hash1 through hash4 for the values. Then the expression reads as type-hash sum against value-hash sum. I am not adding real rotations to match the old names. That would change every result, and a pure rename is the goal here. The operator order stays the same, so precedence is unchanged: each return still parses as (typeHash1 + … + typeHashN) ^ (hash1 + … + hashN), with the same long promotion and truncation. The comment already describes type sums and value sums, so it needs no edit. These are locals inside method bodies, so no caller or other file is affected, and no public signature changes.

The one risk is a typo, such as a swapped index, or a type hash paired with the wrong Tn. Because the sums are order-insensitive, a swap between type arguments would not show up in the output. A duplicated index would show up, for example typeof(T2) taken twice. Any existing tests that compare Combine output with expected values should pass unchanged. A useful test computes the same formula by hand, the sum of typeof hashes XOR the sum of value hashes, in the same process and compares it for each arity. It should also check null values and values passed as different static types.